The validation routines in the DMP.MPC port settings code parse each numeric field into a scratch variable called `aDummy`. Related helpers use names like `array` and `re` in the same way. These names hide what the value is. Rename them to something descriptive so the checks read clearly, and leave behaviour exactly as it is.

This validation method converts mPort and mMaxConnections with Convert.ToInt32 and rejects anything outside 1..65535. It converts mRTTimeout with Convert.ToInt16 and rejects negatives. It then requires mBroadcast to be exactly "YES" or "NO". Every parse lands in `aDummy`, which suggests a throwaway even though the bounds checks depend on it. Because the one variable holds a port, then a connection count, then a timeout, I'd rather give it a neutral name like `number` than invent three separate variables. Splitting them is possible but would make this method look different from the parallel validators.

The other validators use the same pattern, so I apply `number` there too. Where a variable has one clear meaning, I give it a specific name: `portNum` in getPortNum, `ipPort` for the split result, and `period` and `times` for the reconnect fields. Nothing about control flow, conversion types or bounds changes. Existing tests of valid and invalid inputs should pass unchanged. That includes non-numeric text and values outside the Int16 range, which throw and are caught.